After signing in at the magic store, the wand's magic count in the top bar plays a fly-in. The count it shows after that fly-in has finished must be the correct total. Today's tests only check the count at the very end, after a reward video, so a wrong count in between goes unnoticed. The count should be right both during and after the fly-in.

The test MagicStoreSignsInOnceADayRewardsVideosAndNeedsTheServerTime opens the store, signs in, waits, watches a reward video, closes the get-magic panel and reopens the store. It takes one screen at the end and asserts through player.Text that WAND + "/MagicNumText" reads "5". player.Text probably reports only the latest value. So if the count after the sign-in fly-in ends up wrong, and the video's reward then overwrites it, the test still passes. Whatever makes the count drift after the fly-in gets fixed in the game code. Here I pin down what the player actually sees at each stage.

I add a screen two seconds after the sign-in and another two seconds later. That gives three screens in total, including the final one. Instead of player.Text, I collect every MagicNumText value from player.Output with a regex over the dump format (the path, two spaces, then the quoted text). I expect exactly "4", "4", "5": the sign-in total, the same total once the fly-in has surely finished, and one more after the video. The equality on the whole sequence also catches a screen that is missing the label or dumps it twice. If the dump format ever changes, the regex has to change with it. I extend the comment to say the count stays true after its fly-in. The other assertions stay as they are: one admob reward video shown, "Videos left today: 4", the SignedInButton, and the prefs.